When the chat engine's transmitter is disposed while a retransmit timer callback is still running, the callback can try to start or stop the retransmit timer after it has been disposed, and this can fault. Shutdown should finish cleanly, without errors from a late-running callback.

Right now StartRetransmitionTimer and the stop method both check that mRetransmitTimer is non-null, take the mTransmitterObject lock, and call Change on the timer. The null check does not help during teardown: once Dispose has begun, the timer object may already be disposed while the reference is still set. A callback that was already in flight then calls Change on a disposed timer. I'm going to guard each Change call with the existing mShuttingdown flag, inside the lock. When shutdown is under way, the callback just leaves the timer alone.

I'm not nulling the field or catching ObjectDisposedException. The flag already expresses the intent, and a catch would hide real faults. The stop path still resets mRetransmitCounter to 0 while shutting down, which does no harm. I still need to confirm that Dispose sets mShuttingdown under the same lock before it disposes the timer. Otherwise a window remains. A test should dispose the transmitter while a retransmit callback is running and check that no exception escapes.